In the OGrid value-conversion code, three places check whether a column's kbtype is "Boolean" by calling ToString() on the XML attribute's Value. Value is already a string, so the call is redundant noise. The check should read cleanly and behave exactly as before.

In three conversion paths I read the column's kbtype through xel.Attribute("kbtype").Value.ToString() and compare it to "Boolean". When it matches, I return Convert.ToBoolean(obj.Value) if cstype is "System.Boolean". The nearby comment says other target types store the value as 0 or 1. XAttribute.Value is already a string, so the extra ToString() does nothing except hint at a conversion that isn't there. I drop it in all three places and compare Value to "Boolean" directly. The string comparison stays ordinal and case-sensitive, as before.

A missing kbtype attribute makes Attribute() return null, and reading Value throws before the comparison, both now and after the edit. Two of the three sites sit inside try blocks, so that failure is handled however it was before. I leave that behaviour as it is.

No other code depends on this, so no further changes are needed. A test should check two things at each site. A "Boolean" kbtype with a System.Boolean cstype returns a bool. A non-Boolean kbtype falls through to the existing conversion.